When a settlement's save cannot be read and the player chooses to delete it in the corruption popup, the game quietly starts a fresh settlement instead. The deleted settlement should be gone: the player should land on the world map, as Continue does when no settlement is in progress, and its field should be free to pick again.

In `OnLoading`, a loaded game takes `GameSaveService.LoadState()` and falls back to `CreateNewState()` when that returns null. Probably null comes back here when the corruption popup has deleted the unreadable save. The fallback then builds a brand-new settlement inside a game the player meant to throw away, and the meta state still believes a game is active. A new game never hits this case, since `CreateNewState()` is its only source.

I drop the fallback and handle a null state explicitly. I set `MetaStateService.Gameplay.hasActiveGame` to false, start `Controller.LoadWorldMap()` without awaiting it, and throw `OperationCanceledException` so the rest of the settlement's loading stops. Returning normally would let the other services load against a null state. I still need to check that the loading pipeline treats cancellation as a quiet stop and not an error. The test should truncate the save, press Continue and then Delete in the popup. It should then assert that the world map scene is active, the save file is gone, and the old field can be picked again.